When an API key is configured, the pre-flow request never reaches the server: attaching the key as the User-Agent header fails before the call is made. The key should be sent as the request's User-Agent so that configured deployments can use this call.

Today the key is added with content.Headers.Add("User-Agent", API_KEY) on the ByteArrayContent. User-Agent is a request header, not a content header, so HttpContent's header collection rejects it with an InvalidOperationException. That happens outside the HttpClient block, so whenever API_KEY is non-blank the method throws before any request is sent. With a blank key the header is skipped, which is probably why the problem only shows up in configured setups.

I'll move the header onto the HttpClient that is created just below, through client.DefaultRequestHeaders. Building an HttpRequestMessage and calling SendAsync would also work, but it means restructuring the blocking .Result call for no real gain, since the client is used only once. I'll use TryAddWithoutValidation rather than Add. The key is an arbitrary string and may not parse as a product token, and strict User-Agent parsing could reject it. The IsNullOrWhiteSpace guard stays as it is.

A test should check two things. First, with a non-empty key, no exception is thrown and the server receives User-Agent equal to the key. Second, with a blank key, the request still goes out.